The test class that drives the game flow against the live application state also holds two unit-style checks: one that pushes, peeks, pops and clears the module stack on the shared facade, and one that checks how server error codes map to error levels. These sit poorly with the flow tests around them, and the module stack one changes shared state mid-run. They should be taken out so the class covers only the flow scenarios.

The class ends with two facts. ModuleStackPushesAndPops gets ModuleStackProxy from the ApplicationFacade singleton, calls ClearModule(true), pushes "module_a" and "module_b", checks count, peek, pop and LastPopedModule, clears again, checks that PopModule on an empty stack gives string.Empty, and then calls start.Home(). Because the proxy belongs to the process-wide facade, clearing it and going home probably changes what other tests that share the same start host see, and the outcome can depend on the order the tests run in. ErrorLevelsFollowTheCodeRanges is a pure check of ServerErrorCode.GetErrorLevel at FATAL_MAX, FATAL_MAX + 1 and BACK_HOME_MIN. It touches no shared state, but it has nothing to do with the flow scenarios either.

Rewriting the stack test to save and restore the stack would keep it here, but it would still reach into the singleton. So I am deleting both methods and leaving the earlier tests untouched, including the manifest test that ends with start.host.Wait(0.2f). I still need to check whether anything else in the project covers the stack push and pop order or the error-code bounds. If nothing does, those checks probably belong in a separate isolated test class, not in this flow suite.